JSON responses from the service are cut short or make clients hang whenever the body contains non-ASCII text, such as an accented character in an error message or in returned data. The Content-Length header reports one number while the body actually sent is longer. Every response path in these handlers has this mismatch: the bad-request path, the internal-error path, and the success path. Clients need a header that matches the bytes on the wire, so multilingual content and error details arrive complete.

Each handler in this file follows the same pattern. It builds `serializedObject` with `JsonUtil.serializeObject`, sets the status code when there is an error, and sets `ContentType` to `_contentTypeJson`. It then sets `ContentLength` to `serializedObject.Length` and returns a `MemoryStream` over `Encoding.UTF8.GetBytes(serializedObject)`. The header and the body are measured in different units. `Length` counts UTF-16 characters, but the stream holds UTF-8 bytes. For pure ASCII the two numbers agree, which is probably why this has gone unnoticed. Any character above U+007F encodes to two to four bytes, so the declared length falls short of the real body. The client then stops reading early and gets truncated JSON, or the connection ends up in a confused state.

The fix is to declare the length in the same unit and the same encoding the body uses: `Encoding.UTF8.GetByteCount(serializedObject)`. Because the body is produced by `Encoding.UTF8.GetBytes` on the same string, the two numbers are guaranteed to match. This holds for surrogate pairs too, which `Length` counts as two characters but UTF-8 encodes as four bytes.

The code itself suggests another approach: encode once into a byte array, set `ContentLength` from that array's length, and wrap the same array in the stream. That avoids walking the string twice. It would mean introducing a local in every branch, or pulling the repeated three-line tail into a helper. The duplication across these methods makes a helper tempting. For now I'd rather keep each branch's shape as it is and make a one-expression change that is easy to review everywhere it occurs. The extra encoding pass costs little next to serialization. Refactoring the repeated tail can be done separately.

The same expression appears in many places. Every `BadRequest` branch that serializes `ex.details` needs the change. So does every `InternalServerError` branch that serializes the message from `ErrorResponseHandler.Instance.getResponseExceptionMsg` with `ex.Message`; that one is the most likely to carry non-ASCII text from exception messages. The success tail at the end of several methods needs it too. In a few methods the line after the final `ContentType` assignment on the success path is not one I'm touching here. I still need to check what those methods set, whether it is already correct, or whether it uses a different variable, so none are left inconsistent. I should also grep the rest of the project for other places that set `ContentLength` from a string's `Length`.

Edge cases: an empty string gives zero either way, and ASCII-only payloads produce the same header value as before, so existing clients see no difference for them. The `Encoding` type is already used in these lines, so no new import is needed. The order of the status, content-type and length assignments stays the same. The early returns in the catch blocks stay, so the success tail still does not run after an error.

A test should call a handler whose result serializes to JSON containing multi-byte characters. It should cover at least one two-byte character, such as "é", and one character outside the Basic Multilingual Plane. It should assert that `ContentLength` equals the number of bytes in the returned stream. It should also force each error branch, with a validation exception whose details contain non-ASCII text and a general exception whose message does, and make the same assertion. That pins down that all three paths agree on length.